A logging test that expects exactly one Error message sometimes fails when other tests run at the same time. They write their own messages, such as traced exceptions, into the shared logger. The test should check only its own message so it passes reliably under parallel runs.

Right now the test asserts that Error logging is off, then takes the logger's Messages collection under a lock and calls Assert.Single on it. It expects that one entry to be an Error whose text is "failed 42". Logging is probably process-wide, so other tests running in parallel can add entries of their own, such as traced exceptions, to the same collection. When that happens Assert.Single fails even though this test behaved correctly. The test's own message is logged under the "Test" category.

I would rather not disable parallelism or clear the collection first, since another test could still log in between. The smaller fix is to filter by category with LINQ's Where before calling Assert.Single, which means adding the System.Linq using. Assert.Single still catches the case where this test logs its message twice. The assertions on Level and Message text stay as they are.